The instruction records carry meaningless local names like `str`, `schedStation` and `messageBuilder`. They also have odd padding concatenations such as `"" + Wind + ""`, which make the readback and explanation methods hard to follow. Clean these up for readability without changing any output text.

In TakeoffClearanceInstruction.Explanation the result is built in a local called `str`. The runway clause comes first, chosen through Say by language, or the bare clearance when Runway is blank. The wind is appended only when it is non-blank, and it goes through `Say(language, "" + Wind + "", "" + Wind + "")`. The empty-string padding does nothing, because concatenating "" leaves Wind unchanged. Since both language arguments are identical, Say probably returns that same value whichever language is picked. I rename `str` to `text` and pass Wind directly as both arguments.

I keep the Say call rather than dropping it, as the landing clearance does. That keeps this method's shape as it is and avoids relying on Say's internals. The same renaming applies to the landing, approach, frequency, taxi and IFR records. A test should confirm that the output strings are unchanged for blank and non-blank Runway and Wind in both languages.